When a BlueFox camera is constructed, the shared overload-handler settings get their check interval overwritten with 0. A later RefreshOverloadHandler then never resumes checking at the configured interval. Construction should start with no checks, but the refresh must honor the user's configured stripe interval.

Today GetOverloadHandler, when called with doReset, sets CheckOverloadStatusEverySoManyStripes to 0 on the settings object it takes from ServiceExtensions.Settings. It then falls through to the interval-based selection, which picks the no-check handler. That settings object is shared, so the user's configured interval is lost for good. When RefreshOverloadHandler runs later, it probably reads the same object, sees 0, and keeps the no-check handler. The fix is to have the reset path return an OverloadHandlerNoCheck directly, built around the untouched settings. Copying the settings or restoring the old value afterwards would also work, but both are more fragile than simply not mutating shared state.

Nothing else should need to change. The non-reset path still maps 1 to every stripe, other non-zero values to every N stripes, and 0 to disabled. I'd still look at whether other callers relied on the mutation. A test should register settings with an interval of 3, build the handler with doReset the way the constructor does, and assert a NoCheck handler. It should then call RefreshOverloadHandler and assert an ActiveEverySoManyStripes handler.